Zooming the calendar in with "+" and then back out with "-" does not return it to its earlier height; the calendar drifts, and the error grows over repeated zoom steps. Each "-" should exactly undo the most recent "+", stopping at the original zoom level.

In btnCalReduce_Click, "-" shrinks pfCalendar by (ActualHeight - 20) divided by (calendarNumberofWeek + calendarZoom - 1), then lowers calendarZoom, and it refuses to go below zoom 0. That divisor grows with the zoom level. The inverse of the "+" step probably needs a divisor that shrinks as zoom rises, so what "-" removes is not what "+" added, and the height drifts. I still need to check the "+" handler to confirm how it computes its step. If it divides by weeks minus zoom before incrementing, then after the increment the matching reduce divisor is calendarNumberofWeek - calendarZoom + 1.

I keep the calendarZoom <= 0 early return. I also guard against that new divisor reaching zero or going negative, because with many zoom steps on a short month it could divide by zero or grow the calendar instead of shrinking it. A test should do several "+" presses followed by the same number of "-" presses and check that the height matches the start value within rounding. It should also check that "-" at zoom 0 does nothing.